When a query condition belongs to a sub-category that is a child collection, the generated expression wraps it using the top-level category's collection and parameter instead of the sub-category's own. The resulting query string points at the wrong collection or lambda parameter, so it filters incorrectly or fails to parse. Each child-collection condition should be wrapped with the collection and parameter of the category it actually belongs to.

Right now, when building the expression list, the code checks whether `category.CategoryMetadata` is a generic `TwoPropertiesAcessorExpression<>`. If it is, it calls `TwoLevelExpressionString(value)`. That helper always reads `ExpressionString` and `SecondExpressionParameter` from `this.Category`, and its doc comment even says so. The type check runs on the category being processed, but the wrapper's contents come from the owning category. When those differ, which is exactly the sub-category case, the output is something like `(W.Tops.Any(t=>(...)))` built from the parent's metadata around an inner condition written for a different collection and parameter.

The fix I prefer is to pass the category into `TwoLevelExpressionString` and read both values from it. That way the check and the wrapper use the same metadata. I won't fall back to `this.Category`, because that fallback is the bug. I'll also drop the doc comment sentence that describes the old behaviour. The only call site to update is the one in the generic-type branch, though I should look for any other callers of the helper. A test should build a parent category with a sub-category whose collection and parameter differ from the parent's. It should assert that the condition is wrapped with the sub-category's values. A second check should confirm that a top-level child-collection condition still produces the same string as before.